The big game-over text sometimes fails to fly to its pivot. It looks the pivot up again by its "(Clone)" name instead of using the pivot it has just resolved. It should always fly to that pivot, in both the "_2" and plain variants.

In both branches, the coroutine first fills `pivot` inside a try block. If that throws, the catch falls back to `GameObject.Find` with the "(Clone)" name. Then the call to `flyController.startfly` ignores `pivot` and runs `GameObject.Find` on the "(Clone)" name a second time. When the try path succeeds, that second lookup can disagree with it. It may return a different object, or null if no object carries that name, and then `.transform` throws. Either way the resolution the try/catch just did is wasted. The fix is to pass `pivot.transform.position` in both branches and drop the extra scene search.

One edge case stays as it is: if the catch's own Find returns null, `pivot` is null and the call still throws. A test should set up each variant so the pivot comes from the try path. It should then check that the fly target equals that pivot's position.